The UI tests currently answer modal dialogs through two separate hooks, one on the ribbon host and one on the exercise editor host. Each test file also builds its own temp paths, and several carry their own copies of control-walking helpers. This makes tests inconsistent and easy to break when a dialog goes through the other hook. I want every test to answer dialogs through one shared mechanism and to use one shared way of creating temp files.

This test file sets RibbonHost.Dialogs to answer the export prompt and the save-as file dialog, and resets it to null afterwards. It also builds its temp file by hand from Path.GetTempPath and a "tortavo-nav" name, then deletes it up front. Other test files already answer dialogs through ExerciseEditorHost.Answer with RibbonInsertTests.FileDialog. MainHandlerTests kept a private control walker and its own messages list on top of RibbonHost.Dialogs. I will make ExerciseEditorHost.Answer the only hook. I also make MainHandlerTests.temp internal so every test gets a prefixed, already-deleted temp path from one place. Then I can drop the hand-built paths and the now-unused using System.

Elsewhere, MainHandlerTests.answer becomes a thin wrapper over FileDialog. Its message assertions read ExerciseEditorHost.Messages. HtmlExportTests uses ExerciseEditorHost.Find. RibbonHost.Dialogs probably needs to go or to delegate, which I still have to check. The tests should still pin down what they assert now. After save-as the project is not dirty, and the exported project can be found in the property grid. Each test must also reset Answer to null, so the stub cannot leak into later dialogs.